The mission test helpers that order a group to move, attack-move, or move in formation have no way to say "close enough counts as arrived". A group command only finishes when the movement code decides each unit has reached its point. Crowded landing zones or formation slots that are hard to reach can therefore hold up the completion and first-arrival callbacks that drive the scripted test steps. I want each of these helpers to take an optional arrival distance. Existing test scripts must keep working without changes to how they pass their current arguments.

Today each list-based helper builds a UnitCommand of the matching type and sets targetPoint and GroupCompletionDelegate. MoveToPoint, MoveToPointWithFormation, AttackMoveToPoint and AttackMoveToPointWithFormation all work this way. The formation variants also set direction and clamp maxUnitsInOneRow into intParam, between 2 and 10. When a first-arrived delegate is given, it is wrapped so the call happens after groupFirstArrivedDelay. The Location overloads of the two formation helpers only unpack position and the y Euler angle and forward everything else. Nothing in any of these paths lets a test say how near a unit must get before its part of the command counts as done.

The need comes from the scripts built on top of these helpers. Each step of a mission test is chained off a completion or first-arrival callback. If even one unit cannot settle exactly on its slot, the next step never starts. The command object appears to already have an arrivalTolerance the movement code can honour, so the helpers only need to pass a value into it. I still need to check what the unit code does with that field, and especially what a value of 0 means there.

I'm adding a trailing optional float completeDistance, defaulting to 0, to every list-based move helper. Each one writes it into cmd.arrivalTolerance. Putting the parameter last matters because many callers pass maxUnitsInOneRow, queued and the delegates by position. Putting it anywhere earlier would silently shift their arguments. I considered a separate set of overloads that take the tolerance. But the long lists of optional parameters already make overload resolution with named arguments fragile, so one extra default is simpler. The Location overloads must accept the same parameter and forward it. Otherwise the formation path would quietly drop it.

The default of 0 is meant to keep current behaviour. That only holds if a zero arrivalTolerance means "use the normal rule" in the unit code, and I have to confirm this. I also need to think about negative values, and about tolerances so large that units count as arrived before they move. A large tolerance would fire the first-arrived delegate almost at once. That can be useful, but it interacts with groupFirstArrivedDelay, which is still applied through the existing wrapper. I'm not clamping the value here, so a bad value shows up in the test rather than being hidden.

While going through callers, I can see several mission test scripts passing named arguments that don't match the helpers' parameter names. Examples are arrived:, startupDelay:, completed:, onComplete:, listPopToCrew: and named flags for GetCombatVehiclesFromList. Those calls need to use groupFirstArrivedDelegate, groupFirstArrivedDelay and groupCompletionDelegate. Where the names don't match at all, they need to pass the values by position, so the test project compiles against these signatures. I'll fix those scripts alongside this work, and I'll check the remaining mission tests for the same pattern.

A test should check several things. With no distance given, the completion and first-arrival callbacks should fire exactly as before. With a positive distance, group completion should fire once every unit is within that range of its target, even if a slot is blocked. The Location-based formation overloads should carry the value through to the command, the same as the Vector3 versions. A queued command should keep its own tolerance rather than inheriting one from the command before it.